On devices where StreamingAssets sits inside the app package, notably Android, the server setting file cannot be read. The app silently falls back to the default server even though a setting file is shipped. I want the shipped server setting to be honoured on every platform. The environment variable should still take precedence, and the default should still apply when neither is present.

LoadCurrentEnvironment first reads the environment variable. If that is empty, it builds a path with Path.Combine under Application.streamingAssetsPath, checks File.Exists, and reads the first line with File.ReadAllLines. On Android the streaming assets path points into the compressed package rather than the file system, so File.Exists probably returns false there. We then drop through to DEFAULT_SERVER. The remedy is to read the file through WWW, which handles package URLs. That makes the read asynchronous, so it has to run as a coroutine. I'll start it on Singleton<WorkQueue>.instance, since this is a static class with no MonoBehaviour of its own. Whether WorkQueue is alive this early still needs a check.

I'll split the tail of the method, the default fallback, the log line and raising environmentConfigReady, into its own method. The environment-variable path then calls it directly and returns, and the coroutine calls it once the read finishes. If the WWW reports an error, for example because the file is missing, Server stays empty and falls back to the default. I'll take the first line by splitting on '\n' and trimming, which also removes a trailing '\r'. One consequence is that environmentConfigReady now fires a frame or more later on the file path, so callers must wait for the event rather than read Server right after the call. Tests should cover three cases: the variable taking priority, the file's first line being used, and a missing file yielding DEFAULT_SERVER.